In the say panel, the code that gives back the player's communication count lives in two places: once when the close button is clicked and once after an answer is picked. These copies can drift apart and leave the count off. Both ways of closing should give the count back the same way, exactly once.

Right now the btnClose case in the click handler hides the panel and then, when _mCommunicationCounted is true, decrements Player.me.communication and clears the flag. The answer path calls Player.me.AnswerQuestion(index - 1), hides the panel, and runs that same guarded decrement inline. The comment there already says it balances the increment done in Show and that btnClose does the same. With two copies, a change to one path is easy to miss in the other.

I plan to move the guarded decrement into one private helper and call it from both paths. I'd rather keep it a plain method than have OnDisable handle it, because I don't want to change when the release happens. The flag guard must stay, so that a second release after the flag is already cleared does nothing. A test should open the panel, close it once by btnClose and once by picking an answer, and check that communication goes back to its value before Show in both cases.